The test classes carry "// Job N." comments above each test. These comments number work items that mean nothing to someone reading the tests now. They should go, so the descriptive test names speak for themselves. Where a comment also explains behaviour, that explanation should stay, minus the job number.

In GameOverTests, each [Fact] has a bare "// Job N." line above it, numbered 10 through 14. These cover the enemy-bullet game over, pause, volumes, the F12 frame counter and the background scroll. None of these comments says anything the method name doesn't already say, for example PauseStopsTheGameAndShowsTheScoresUntilTheSecondPress. So I just delete them and don't reword them. The numbering also runs across classes: MenuTests has 1–4, FlightTests 5–6, EnemyTests 7–8 and ScoreTests 9. If I cleaned only this file, the rest would keep a half-used sequence, so I sweep them all at once.

The one case needing care is ScoreTests. There the comment carries real content about kills reaching _GM and combos resetting on a pause. I keep that sentence and drop only the "Job 9:" prefix. No behaviour changes, and the tests should pass exactly as before.